The battle container keeps its three hand-result message sprites in a field named `_messagesTemp`. The "Temp" suffix is misleading: the list is built once at setup and is used for the whole life of the screen, both to show a result message and to hide all of them again. The field should have a name that says what it holds, so later readers don't take it for scratch state. Behaviour must not change. This is part of a wider pass that replaces unclear names across the project.

Today the field `_messagesTemp` is filled once during setup. For "Message1" to "Message3" under `_miniSlots`, it collects the `UISprite` and sets its alpha to 0. After that it is only read. The win-message method indexes it with `n`, finds the child "Label", sets the text and fades the sprite in with `TweenAlpha`. The reset path walks the list and sets each alpha back to 0. Nothing treats it as temporary, so the suffix only misleads. I'm renaming it to `_messages`, which matches how the other fields in the class are named and what the list holds. I'm not reshaping it into something like a fixed array of three. The loop and the `i - 1` indexing stay exactly as they are. The goal is a rename with no change in logic, in line with the other clarity renames going on elsewhere (`lol` becoming `tween`, `rockLevel` becoming `roll`).

The field is private, so the only other uses should be in this class: the declaration, the setup loop, the indexed access in the win-message method and the `foreach` in the reset code. I'll check the rest of the class for any stray reference before building. Serialization isn't a concern because it's a private, runtime-built list with no inspector value that could be lost. A test needs to pin down that behaviour is unchanged. All three message sprites start hidden, showing message `n` sets its label and fades it in, and resetting hides them all again.